The feedback timing values on fleet action definitions (FeedbackDuration, FeedbackDelay, DelayAfterFeedback) can only be set from inside the class. Other code, such as tools, modifiers or tests, needs to adjust these timings on an existing definition without reloading it from XML.

In FleetActionWithFeedbackDefinition, FeedbackDuration, FeedbackDelay and DelayAfterFeedback are auto-properties with private setters. They are bound through XmlAttribute, and the latter two have DefaultValue(0.5f). Each one also has a *WithModifier counterpart that derives the effective value from the base. Because the setters are private, nothing outside the class can change these base timings after deserialization. That blocks the callers that need to tune them.

The smallest fix is to make the three setters public. The XML attribute names and defaults stay the same, so data loading should not change. I could add a dedicated setter method or a copy constructor instead, but that would add surface area with no real benefit. The caller code that writes these values lives elsewhere and still needs a look. A test should set each property from outside the class, then check that the matching WithModifier value reflects the new base, and that XML round-trips still honour the 0.5 defaults.